Several test classes each carry their own private copies of the same small helpers. These copies drift apart: a wait-until-condition loop with different pump intervals, startup routines that close the splash and stop the start timers in slightly different ways, and a close-as-the-form's-own-exit helper. The tests should share one version of each. That keeps their behaviour consistent and stops the next test class from adding yet another copy.

Right now AnagModInsTests has a private Aspetta that waits up to a fixed 5 seconds while pumping in 50 ms steps. NetTests has its own Attendi that defaults to 30 seconds and pumps in 100 ms steps, and MainTests writes the same loop inline. Startup is duplicated in NetTests, LogManagementTests and BackupOptionTests, and each version handles frm_Init, tim_Open and tim_Agg_Start a little differently. Closing a form by setting its X_Esci field also appears twice: as Registra in MainTests and as Chiudi in BackupOptionTests. I'm moving one Attendi, one Avvia and one Chiudi into the TestEnv module as Friend members. The callers then drop their copies. Here that means replacing Aspetta with Attendi and passing 5 seconds explicitly, so the timeout stays the same. The shared Attendi pumps every 50 ms, so the behaviour here doesn't change.

The shared versions have to cover every caller. Avvia only starts frm_Main if it isn't already visible, and it won't overwrite a frm_Init handler the test has already set. Chiudi tolerates forms that have no X_Esci field. It also disposes a form that still refuses to close, so one stuck dialog can't block later tests. The existing tests in these classes should still pass unchanged, and that is the check that the consolidation preserves behaviour.